Many page files in the web project have collected `using` directives that nothing in them uses. Some of these point at namespaces that may no longer exist. The clutter hides each page's real dependencies and can cause build warnings or errors. The unused imports should go, and behaviour should stay exactly the same.

The Employee History page file imports `LordeFen.Infrastructure.Business.Common`, `LordeFen.Infrastructure.Business.OH`, `LordeFen.Infrastructure.Business.OHM` and `LordeFen.Web.Pages.Pages.NotificationPage`. From the rest of the header, the page seems to rely on Core common types, the base framework, the helper and framework infrastructure, the FamilyDetails page namespace, Serilog, options, configuration, and the `LordeFenMaster` alias for `EmployeeBE`. I still need to check the class body to be sure none of those four namespaces supplies a type, an extension method or a static member. Extension methods are the easy one to miss, because the compiler's unused-using analysis catches them but a plain text search does not.

I am deleting only those directives and leaving the aliases and the `using static` for `BaseFrameworkDO` alone, because they are plainly in use. I am not reordering or consolidating the other usings, so the change stays easy to review. Files across MaterialManagement, Support, Safety, MIS and BaseFramework get the same trim. The check is a clean build with the IDE0005 or CS8019 diagnostics, plus the History page still loading as it did before.